In the batch software install grid, ticking a software checkbox with the mouse on Mono does not immediately enable the Install button or move the "select all" checkbox to its mixed state. The update only arrives later, for example when focus leaves the cell. Clicking one box, starting from all unticked, should enable Install and show "select all" as indeterminate right away, just as it does on .NET.

Today BatchSoftwareDataGridView_CurrentCellDirtyStateChanged commits the edit only when the current cell is in column 0 and IsCurrentCellDirty is true. That commit is what makes CellValueChanged fire on the click, and that event drives the install button and the all-select state. Under Mono the content click ticks the box but probably never marks the cell dirty. The dirty-state event either does not fire or sees a clean cell, so nothing is committed and the dependent UI stays stale. Rather than write a separate Mono path, I'll register the same handler on CellContentClick as well, and widen the condition to accept IsCurrentCellInEditMode as an alternative to being dirty. The handler has to be unsubscribed from CellContentClick in the matching teardown too. On .NET a second CommitEdit after the dirty-state commit is probably harmless, but that still needs a look.

The existing test clicks Scan Utility's checkbox by invoking OnMouseDown, OnMouseUp and OnMouseClick, then checks only EditedFormattedValue. I'll first untick every row and assert that Install is disabled, so the click starts from a known state. After the click I'll assert that InstallButton is enabled and that AllSelectCheckBox.CheckState is Indeterminate, which pins the immediate update.